When the list stops showing an item, the event reports the index the caller passed rather than the index the item itself holds, so listeners can get the wrong position. There is also no event argument for an item being shown (made, or given new data) that carries its index and the data it displays. Listeners need both to track what the list shows.

Right now `ItemDisposedEventArgs` hands `itemIndex` straight to the `ListViewItemEventArgs` base with null data and drops the first argument. The list item tracks its own `Index`, and callers pass either a place among the shown items or an index, so the passed value is not a reliable index. I want a `ListItem` to report its own `Index` and fall back to `itemIndex` for any other `DisplayObject`.

For shown items, I'll add a sibling args class that keeps the first argument as the index and drops the strategy-mapped second. It takes its data from `ItemData.Data`, since `ItemData` now holds the callback args rather than a bare object. Null-conditionals cover a non-`ListItem` item and an item whose `ItemData` is null once the list lets it go. In both cases the data is null. Whoever raises the created event in the list view still needs a look to pass these arguments. Tests should check that the disposed index is the item's own for a `ListItem` and falls back to `itemIndex` otherwise. They should also check that the created args keep the first argument and carry the item's data, or null.